In the C# bindings, a view's camera cannot be reached: View exposes no way to get at it. This means nobody can check or use camera state such as the LOD scale. It also means there is no way to confirm that LODScaleHandler actually responds to its '*' and '/' keys on a realized view. The camera should be reachable from a view, and that behaviour should be covered by a test.

The View wrapper has take() but nothing that returns its camera, so camera settings cannot be inspected from C#. I'll add getCamera on View, backed by a new osgPINVOKE entry for CSharp_View_getCamera__SWIG_0. It follows the usual pattern: return null when the native pointer is zero, otherwise wrap it without taking ownership, because the view owns the camera. The native export probably also has to exist in the wrapper library, and I still need to check that.

For the test I'll take the ViewerView path used elsewhere in these tests. I give the view an empty Group, set it up in a 160×120 window, and attach a LODScaleHandler. It then goes into a single-threaded CompositeViewer, which I realize and run for one frame. I wrap the camera in CameraRef to read getLODScale. A '*' press and release followed by a frame should raise the scale. A '/' should bring it back to the starting value, compared to 3 decimal places so that float rounding does not break the test.